The routine that reads stored class-membership records back from disk will rebuild any type the saved bytes name, not only the membership data it expects. Reading should produce only types from the assembly that defines ChildBelongClassDto. Any other type should make the read fail with a clear error, so altered or stray file content cannot create unexpected objects.

Right now the reader copies each record's bytes into a MemoryStream, creates a plain BinaryFormatter, and casts the result of Deserialize to ChildBelongClassDto. The cast only runs after the object graph has been built, so whatever types the stream names have already been created. The cleanest fix is a SerializationBinder set on the formatter. It resolves a type only when the assembly's simple name matches the one that defines ChildBelongClassDto and that assembly's GetType finds the name. Anything else throws a SerializationException that includes the type name. Because I compare simple names and ignore version, files saved by earlier builds still load.

Some edge cases need a look. The binder is asked about every non-primitive type in the graph, so if the DTO holds framework types such as generic collections, those will now be rejected. Generic type names with assembly-qualified arguments would also fail to resolve. I also need to check how the surrounding code handles the new exception. A test should confirm that a normally written DTO still round-trips, and that a stream naming a type from another assembly throws SerializationException.